The RSS tray reader misbehaves in several small ways.

- **Quitting:** "Exit" does nothing while the window is open, and the open window also blocks Windows shutdown. Quitting while the feed is still downloading can crash later when the download fails.
- **Clicking the tray icon right after start:** this does not show the "please wait" notice.
- **Feeds with fewer than ten items:** these leave no current publication, so "back" from the first item does not wrap to the last.
- **Links and the page:** https links open inside the window instead of the browser. The saved page runs with local-file rights. Failures writing it are silently ignored.

Right now `Form1_FormClosing` cancels any close while `this.Visible` is true and just hides the window. That is why the Exit menu item fails when the window is up, and why a Windows shutdown is also vetoed. I want to cancel only when the close reason is `UserClosing` and the window is visible. The Exit handler hides the form before calling `Close`, so the guard no longer applies. I prefer checking `CloseReason` over a separate "really quitting" field, because the event already carries that information.

The reading thread is started in `ЗапуститьЧтениеRSS`, and `ИдетЗаполнение` is set only somewhere inside the thread. A click on the icon right after start can therefore see false. I set the flag before the thread starts and mark it `volatile`, since it is written and read from different threads. In the thread's catch block, `this.Invoke` on a form that was closed mid-download would throw in a background thread. I return early if `IsDisposed`. This narrows the window but does not close it fully, since disposal could still happen between the check and the `Invoke`.

In the item loop, `ТекУзел` is assigned only when `СчетчикУзлов == 9`, so a shorter feed never gets a current node. I assign `ТекУзел` and `Счетчик` on every item. The last item seen then wins: the tenth in a full feed, or the last one in a short feed. The existing branch at 9 stays as it is.

For the written `RSS.html`, I prepend the about:internet saved-from comment. This makes the embedded browser treat the page as Internet content rather than a local file. The empty catch around writing the file gets a call to `ПоказатьИнфомационноеСообщение`, so the user learns that the file could not be written, possibly due to permissions. `webBrowser1_Navigating` also sends https links to the external browser.

Tests should pin down several things:
- The HTML file starts with the marker comment.
- "Back" from the first item of a short feed lands on the last item.
- Clicking the icon on a freshly constructed form shows the wait text and keeps the form hidden.
- A `WindowsShutDown` close is not cancelled while the window is open.
- Exit with the window open disposes the form.
- Exiting while a proxy accepts and then drops the request does not crash the reading thread afterwards.